The communications code is cluttered with casts that do nothing, such as casting values to types they already have. This noise makes the code harder to read and hides the casts that really matter. These casts should be removed without changing behavior anywhere.

In this file, the VCHAR_P branch casts szChar.Length to int before storing it in param.ParmLen. Length is already an int, so the cast does nothing. The END request setup does the same with Rpc.RPCSERVER_OS400 when assigning sendEndHdr.Length. Removing that cast only compiles cleanly if the constant's type already converts implicitly to the Length field. So I need to check how RPCSERVER_OS400 is declared, because if it is an enum member or a wider type, dropping the cast breaks the build. The other files in this cleanup have the same pattern: enum-style byte casts in telnet switch cases and uint mask casts.

I leave the casts that carry meaning alone. An example is any narrowing conversion. Only conversions to the same type, or implicit widening ones, can go. Nothing should change at runtime. A compile check plus the existing tests that build the END_JOB_REQUEST header and the VCHAR_P parameter lengths should confirm that the encoded values stay the same.